The test drive and reversing generator controls on the positioning page still refer to the old movement mode names. The shared set of movement modes has been renamed and consolidated, and the rest of the positioning code already uses the new vocabulary. As a result this view model no longer builds. Every button here (generator start and stop, drive to position, stop, jog, speed, torque and torque start in both directions) should send the same motion to the drive that it sends today, named the way the rest of the application now names it.

Each test drive handler in this view model is a one-line call to _service.SendMovementCommand. It takes a MovementMode and zeros for position, speed and acceleration, and it passes true as the last argument. The one exception is TestDriveStart, which forwards TargetPosition, Speed and Acceleration. The modes it names are ReversionGenerator, RampDown, Test, Test360, TestM360, SpeedForward, SpeedReverse, TorqueForward, TorqueReverse, TorqueForwardStart and TorqueReverseStart. The MovementMode set now uses a different, more descriptive naming. The other positioning view model has already moved over: Stop, ForwardJog and BackwardJog became NormalStop, JogForward and JogBackwards, and PositionList became MoveToWaypoint. This file is the one still on the old names.

The fix is to map each old member onto its counterpart. Generator start becomes StartReversingProcess. Both stop handlers become NormalStop, the same stop the sibling view model uses. Test becomes MoveToPosition, and it keeps its target, speed and acceleration arguments. Test360 and TestM360 become JogForward and JogBackwards, which matches how the jog commands elsewhere are already wired. The speed pair becomes MoveRPMForward and MoveRPMBackwards, and the torque pair becomes MoveTorqueForward and MoveTorqueBackwards. The two torque start handlers map onto MoveForward and MoveBackwards. That last mapping is the one I am least sure of from the names alone. I need to check that those members really carry the drive-side value the old torque start modes had, rather than some generic move.

I am not adding compatibility aliases on the enum, and I am not casting integers here. The other callers have already switched. Keeping the old names alive would leave two vocabularies for the same drive commands, and raw numbers would hide the meaning the rename is meant to make clear. The final true argument lines up with the optional userCommand parameter on SendMovementCommand. That parameter defaults to false, so these explicit user-triggered calls should keep passing true.

Whatever backs MovementMode has to map each new member to the same numeric or telegram value the old one produced. Otherwise the buttons compile but send a different motion, and with a physical axis that matters more than a build error does. The comment above the generator call says the command uses the profile just written into the model. That should stay true under the new name. Any XAML bindings or other callers that still refer to the old names also need a look.

A test should pin down what each handler sends through a mocked service. That means checking the mode and the arguments, including that MoveToPosition receives TargetPosition, Speed and Acceleration unchanged, and that the userCommand flag is true. Ideally a separate check confirms that the underlying drive values of the renamed members match the values the old ones had.